The `GenerateParameters` methods in the LID classes build their output in a local list called `array`. The name is misleading: the value is a `List<float>`, not an array, and it says nothing about what it holds. Reading `array.ToArray()` at the end of a long run of `array.Add` calls is confusing, and the same pattern appears in more than one LID class. I want the local to have a name that says it holds the generated parameter record, used the same way across these classes. The float sequence each method returns must stay exactly as it is today.

Right now `GenerateParameters` creates a `List<float>` named `array` and fills it in a fixed order. It starts with the constant 1 and `ParentGlyphs[0].RunSequence`. Then come the dimensions, the storm, temperature and evaporation indices, and the soil and engineered-layer properties. The invert goes in next, sent as 0 when `OutletType` is `LIDOutletType.StageDischarge`. After that come the growth/evaporation ratio, the ET coefficient and `InflowType`. The storage and depth curves follow, each written as a count and then (x, y) pairs, with both the count and the loop capped by `Math.Min(100, ...)`. The two removal efficiencies come after the curves, and a -1 end marker closes the record. The method then returns `array.ToArray()`.

The problem is only readability. The name `array` describes a container type, and the wrong one, since the variable is a list that becomes an array only on the last line. It also tells the reader nothing about the record being built. This method is essentially a wire format: order and count matter to whatever consumes the floats. The name should point at that meaning and not at a storage detail. The sibling LID class has the same method built the same way with the same name, so I'll rename it there too. That way the two stay parallel and easy to compare.

I'm keeping this to a pure rename. The code does suggest other clean-ups: preallocating a `float[]`, pulling the count-plus-pairs curve writing into a shared helper, or hoisting the repeated `Math.Min(100, ...)` into a local. Each of those touches the logic that decides what gets emitted. Any of them could subtly change the order or length of a record that an external consumer parses by position. A rename is purely cosmetic at runtime, and it can be reviewed at a glance. Behavioural clean-ups, if wanted, deserve their own separate and tested step.

Because only the identifier changes, every edge case behaves as before. Each cast and `Convert.ToSingle` stays, as do the stage-discharge invert of 0, the 100-pair caps in this class, and the leading 1 and trailing -1. Empty curves still emit a count of 0 and no pairs. The variable is local, so nothing outside the method can refer to it and no callers need changes. I still need to check that no comment or other statement inside these methods still says `array`, so the rename is complete and the code compiles.

A test should pin the exact float sequence for a known object, not just its length. It should check that the first element is 1, that the second is the run sequence, and that the last element is -1. It should also check the invert slot: 0 when the outlet is stage-discharge, and the `Invert` value otherwise. For the curves, a 2-point storage curve should add 5 floats, the count and then stage/area pairs in order. A curve longer than 100 points should be written as a count of 100 followed by 100 pairs. Running such a test before and after the rename confirms the output is identical.